Direct ignition is meant to refuse storage pieces such as chests so their contents cannot be burned, but the ignition test never checks this. I want it pinned down that a container piece is refused with a clear reason, without disturbing the later post-Elder checks.

Today `IgnitionIsRefusedForWetUnburnableAndSunkPieces` walks a wall through several refusals. It checks the wet count and the sunk case. Then, with `DirectFire.TestWet` at 0 and no boss key set, it expects `TryIgnite` to fail with a reason starting "no chain". After that it sets "defeated_gdking" and expects the server to book the piece and place a chain fire. No step puts a storage component on the piece, so a regression that lets chests burn would pass unnoticed.

I'll add a `Container` to the same wall right after the "no chain" assertion. I'll expect `TryIgnite` to return false with `LastWhy` exactly "fireproof", then `DestroyImmediate` the component. Removing it matters because the Elder section that follows reuses this wall and must still succeed. Placing the case before the Elder key means the storage refusal has to win over the missing-chain refusal. The ordering of checks inside `DirectFire` probably already does that, but it still needs a look. I'll also widen the test's comment to mention non-storage pieces.